The lobby's game type cells label the best-of-three subtype as "B03", with a zero instead of the letter O. It should read "BO3", matching "BO2". The lobby test asserts the misspelled string, so the typo is locked in rather than caught.

In GameTypeCell, GetSubTypeText returns "B03" for the best-of-three branch, with a digit zero. The best-of-two branch produces "BO2" with the letter O. Players see an inconsistent label, and LobbyTests expects the sub type texts "POINTS,101,201,BO2,B03", so the test passes on the wrong value. I'll correct the literal in GetSubTypeText to "BO3" and update the test's expected string to match, so the test checks what players should actually see.

While in Refresh I also notice gameSubTypeDescriptionText is filled from GetGameTypeText. That doesn't look like a description of the subtype, so I'll point it at a dedicated GetSubTypeDescriptionText. What that method returns still needs a look, and the description text may deserve its own assertion later. The test should pin the first five subtype labels exactly, including "BO3", with the cash/practice labels unchanged.